The package task view model misbehaves after repeated refreshes. Each time it is updated with a task, another set of change handlers is attached, so property changes end up handled several times and old tasks stay subscribed after being replaced. When a task has no actual location, the selected location is not reliably set, so the view can show a stale or empty selection. Opening the location details for a named location should select exactly that location before the details are built. Updates should leave exactly one live subscription and a correct selection.

Right now Update assigns MTask, reloads locations, rebuilds state and then attaches OnTaskPropertyChanged to the task, its children and their positions. Nothing detaches the previous handlers, and the comment there says so: each further Update on the same task adds another subscription, and only Dispose cleans up. Passing a different task also leaves the old one still raising into this view model. I will add an UnsubscribeTask helper that detaches the handler from the task, each child and each child's positions, and call it at the start of Update when MTask is not null. Detaching a handler that was never attached is harmless in C#, so the first Update and partly built trees are fine. I should check that it mirrors exactly what Update subscribes to. If Update also subscribes to the top-level task's own positions, the helper has to detach those too. The stale comment gets rewritten.

In the location logic, when ActualLocation is null or empty, HandleActualLocationNullCase fills selectedLocationInfo by ref, but SelectedLocation is never set from it on that branch. I will assign selectedLocationInfo?.Location so a null result clears the selection instead of leaving the old one.

OnOpenPackageLocationDetails currently goes through SetSelectedLocationByName. I will set SelectedLocation directly from Locations by matching LocationName, with null when nothing matches, before RebuildTaskAtLocation runs. I still need to check what SetSelectedLocationByName does and whether other callers rely on it.

Tests should show that calling Update twice and then raising one property change runs the handler only once. They should show that changes on a replaced task no longer reach the view model, that an empty ActualLocation produces the expected SelectedLocation, and that an unknown name yields null.